Picking a device from the BLE device list dialog has two problems. First, the listener can hear about a single pick or cancel more than once, because dismissing the dialog reports again. Second, calling the blocking ShowDeviceListSync on the UI thread hangs for good: the dialog needs that same thread to deliver the pick. The listener should hear exactly one outcome per dialog. A blocking wait on the UI thread should fail at once with a clear error instead of hanging. A wait from a background thread should still return the chosen device.

Today the fragment's CancelButton_Click calls listener.OnDialogCancelled and then Dismiss. The dismissal path stops the scan timer and the BLE scan, and it also calls OnDialogCancelled. So a cancel is reported twice. The selection path calls OnDeviceSelected and then Dismiss, so a pick is probably followed by a stray cancel. I'll clear the listener right after the first report and make the dismissal call null-conditional. That keeps the scan cleanup on dismissal but drops the duplicate report.

On the selector side, ShowDeviceListSync shows the fragment and then waits on a SemaphoreSlim. The comment already admits that if the caller is the thread the callbacks need, the release never comes. I'd rather refuse that case up front with an InvalidOperationException, checked with Looper.MainLooper.IsCurrentThread after the platform check, than try to pump messages or rework the API into an async one. A clear exception is honest and cheap. Background callers keep working unchanged.

The adapter's ForEachDevice callback adds to Controllers and calls NotifyDataSetChanged from whatever thread the scan reports on. Once the list is driven from a background thread, that probably has to move onto the UI thread via RunOnUiThread, so the filter check and the add happen there too. The test should check three things. A click on the listed row records exactly one "selected" call with the device address, and no "cancelled" follows. Calling ShowDeviceListSync from the main looper throws. Running it via Task.Run shows the list, and clicking the row completes the task with the wanted device's Identifier. The test unplugs the peripheral at the end.